The scene-handling and loading-screen code has picked up clutter: a guard that looks like it checks two things but only checks one, a reset that appears to do nothing, placeholder parameter names, and a loading-screen method whose name suggests it plays the opening animation when it only waits for it to finish. The code should say what it does, without changing how scenes load or unload.

In `UnloadScene`, the early return tests `SceneManager.GetSceneByName(sceneToUnload.name) is { } sceneByName` together with `loadedSceneCount == 1`. `Scene` is a struct, so the property pattern always matches and the guard is really just "only one scene is loaded". I'll reduce it to that count check. At the end of the method, `currentActiveScene = new Scene()` runs right after `SetActiveScene(currentActiveScene)` and the unload call. It looks like a leftover. I'll drop it, but I still need to check where `currentActiveScene` is declared and that nothing later reads it expecting a default scene.

The offline `SceneLoadEventCompleted(Scene, LoadSceneMode)` overload gets real parameter names instead of `arg0` and `arg1`. On `LoadingScreen`, `PlayingOpeningAnimation` only awaits the animations that are already running, so I'll rename it to say it waits. Its caller in the matchmaking code has to change with it, and I should search for any other callers. While I'm in these files I'll fix the typos (`loadingNextSceme`, `updatedPlayerOtions`, `ClearlobbyDetails`). I'll also remove the unused `GetSceneByName("Kinectris")` lookups and their now-unneeded `SceneManagement` imports. A quick check should confirm that unloading with a single loaded scene still returns early, and that the delayed wait before the opening animation still completes.